The code that turns a training session's paper score into a list of per-item score records uses a local named for examination scores, although every record it fills is a `TrainingScore` tied to `training.Id`. Anyone reading or extending that loop is led to think they are in the exam path. The averaging step that rounds a question's total also carries a cast that adds nothing and makes the expression harder to read. I want both places tidied so the names match what the code does. Saved training scores and rounded totals must come out exactly as they do today.

The loop walks `paperScore.ListQuestionScore` and each question's `Items`, bumps `sequence`, builds one `TrainingScore` per item and adds it to `list`. It copies TrainingId, QuestionId, an empty UnitQuestionId, Sequence, the item's Total as Score, Integrity, Pronunciation, Fluency, ErrorInfo or "" as Description, an empty AudioId, and SavePath joined to RecordingFileName with a backslash as AudioUrl. The logic is sound. The only trouble is that the local is called `examinationScore`, which suggests the wrong record type and the wrong flow. I will rename it `trainingScore` everywhere it appears in that block. Every assignment and the `list.Add` call stay as they are. The name is local to the loop body, so nothing outside it is affected.

In the averaging code, `questionScore.Total` is divided by `questionScore.Items.Count`, passed through `Math.Round(..., 0)` and cast back to float. The quotient is wrapped in an explicit `(double)` cast. `Total` is probably a float, given the `(float)` cast on assignment, so float divided by int gives a float. That float widens to double on its own, so `Math.Round(double, int)` is chosen either way. I will drop the inner cast and keep the outer `(float)`, which is still needed. Before I do, I need to confirm that `Total` really is float. If it were decimal, removing the cast would pick the decimal overload and could change results.

Rounding stays banker's rounding in both forms. The midpoint behaviour the comment describes therefore holds: 77.5 goes to 78, 76.5 to 76, and items of 80 and 0 average to 40. Precision is the same too, because the division happens in float before any widening, with or without the cast. Related cleanups of the same kind, such as the redundant double cast before `Math.Round` in the text-box input handling, fit alongside this one but do not depend on it.

A test should pin down that, for a paper score with several questions and items, the produced list keeps the same order, the same running sequence and the same field values, including the backslash-joined AudioUrl and "" for an empty ErrorInfo. A second test should check the averaged totals at the midpoints named in the comment, so that a later change to rounding is caught.